When a single batch of log lines is written to the in-progress log file, the file can grow well past the configured MaximumLogFileSizeBytes. Once a batch reaches the limit, the writer should roll over to a new file, so that no log file ends up larger than the maximum. Uploads and disk use depend on that size cap being honoured.

When the next message would exceed the limit, the writer loop flushes the buffer to the current file and then calls LogFile.GetCurrentLogFile. That method only rolls over when the file is too old or its length is already at or above MaximumLogFileSizeBytes. A flushed buffer usually leaves the file just under the limit, so no rollover happens. The following lines go into the same file and push it past the cap. The bookkeeping is also wrong. spaceLeftInFile keeps the old file's length, and bufferSize is reset to 0 even though the carried message is already in the buffer.

I'll let the caller tell GetCurrentLogFile that its next line does not fit. I'll add an optional flag so other callers keep today's behaviour. With that flag, a file that has content is rolled over, but an empty file is not. This handles the case where the first message alone is over the limit: it is still written whole, into the current empty file, and no empty file gets rotated out. After the call, the loop restarts its checks from the new file's length, and bufferSize starts at the carried message's size. A test with a 100-byte limit and five 40-character lines should pin down that three files result and each is at most 100 bytes.